The code-behind for the tax form page that manages the repeatable due-date rows still uses names from a contacts list. The session key constant, the repeater bind method, the remove-row click handler, local variables and comments all say "contact", even though the rows hold due date, extended due date and extended month values. Anyone maintaining the page has to translate each name in their head, and it looks like a copied contacts feature. Rename these so the code speaks of date details throughout. Page behaviour and session contents must stay exactly as they are.

Today the page keeps a List<DateDetails> in session under a constant named ContactsSessionKey, whose string value is already "DateDetailsSessionKey". On a fresh visit Page_Load puts an empty list there and calls BindContactsRepeater, which reads the list (or uses a new empty one) and binds rptDateDetail. The ItemDataBound handler casts each DataItem to DateDetails into a local called contact and fills txtDueDate, txtExtendedDueDate and txtExtendedMonth. AddNewDateDetail_Click and RemoveContact_Click both copy the typed values back into the list by ItemIndex, then add an empty row or remove the one named by CommandArgument, store the list and rebind. The logic holds together. Only the vocabulary is wrong, and the comments repeat the same wrong word.

The item type, the repeater and the add handler already use DateDetail naming. So the fix is a rename that makes the rest match: the constant becomes DateDetailsSessionKey, the bind method becomes BindDateDetailsRepeater, the handler becomes RemoveDateDetail_Click, the locals become dateDetails and dateDetail, and the comments say date details.

I keep the constant's string value unchanged. It already reads "DateDetailsSessionKey", so renaming only the C# identifier means anyone already in a session keeps their list under the same key, with nothing to migrate. I could extract the copy-back loop that both click handlers repeat into a shared helper, but that changes structure. I want this to be a pure rename that is easy to review, so I leave the loops where they are. The ddlPhoneType local in ItemDataBound, which reads from "ddlCode", has an unclear name too. Renaming it would touch dropdown-fill code I am not reviewing here, so I leave it for now.

The one risky item is RemoveContact_Click. It is protected and almost certainly wired by name from the page markup, probably an OnClick on the remove button inside the repeater template. If that markup still says RemoveContact_Click after the rename, the page fails when ASP.NET compiles it, not when the C# builds. So I have to find that reference and change it in the same step. BindContactsRepeater is protected as well, so I also need to search the project for other callers. Inside this file every call site, in Page_Load and in both click handlers, gets the new name.

Edge cases are unchanged by design. A null session list still falls back to a new list in the bind method and in the add handler. The remove handler still has no null check, so that path behaves exactly as before. Non-numeric month text still throws FormatException from Convert.ToInt32, and an empty box still stores null. An out-of-range index still leaves the list alone, because the check is still index >= 0 && index < dateDetails.Count.

To verify, I would load the page fresh and confirm no date rows show. Then I would add two rows, type values, remove the first one, and check that the second keeps its due date, extended due date and month. That shows the remove button is still wired to the renamed handler and that the session key still round-trips the list across postbacks. A build alone would not catch a stale handler name in the markup, so this manual or UI-level check is the part that matters.